The ambient step of the CEI 64-8 performance wizard still shows its warnings and confirmations through the old `Messaggi` helper. Other screens are moving to one shared message service. This step should follow suit, so its dialogs look and behave like the rest of the application, and the scattered helper classes can eventually be retired.

Right now this wizard page uses `Messaggi.MostraAvviso` for two warnings: when the unit has no rooms in `ListaVani`, and when duplicate is pressed with no room selected. It uses `Messaggi.MostraDomanda` to confirm deleting the selected `Vano`. The rest of the codebase is converging on `Praticus.Global.Core.ManageMessage`, with `Warning`, `Question` and `Show`. Elsewhere `UtilityMessages`, `MessageBoxPraticus` and the booklet's `Formatta.inp` wrapper are being swapped for it. So I map each warning to `Warning` and the question to `Question`, keeping the same text and the `false` flag.

I write the fully qualified name rather than adding a using. That matches the other call sites and avoids any clash with a local `Messaggi` or `Core`. The delete path still compares against `DialogResult.Yes`, so `Question` must return a `DialogResult`, as it does elsewhere. A test should pin three things: an empty `ListaVani` still blocks the step and returns false, duplicate without a selection warns and does nothing, and declining the delete leaves the list untouched.